The in/out stock total detail report formats its opening quantity with the `DigitType.数量` member. This doesn't match the digit-type names that other stock reports are being moved onto. The opening quantity should use the standard quantity digit setting so the report builds and its quantity digits agree with the other reports.

Right now the opening-balance block reads `dcQty` and `dcTotal` from `GetPreDateQtyOrTotal`. `Context["iniqty"]` is formatted through `DigitConfigSetting.FormaDigit` with `TelriDor.DigitType.数量`. `Context["initotal"]` goes through `FormatNumberZero(dcTotal, 2)`. Across the stock reports, callers use a scattered set of DigitType names for the same ideas: `DEFAULT`, `Quantity`, and no argument at all for quantities, and `RATE`, `UnitRate`, and `UnitRateDigit` for unit rates. These are being settled on `Qty`, `TranslateRate` and `Total`. This file's `数量` is the quantity case, so it becomes `Qty`.

I'm changing only the enum member. Checking elsewhere which old member names still exist is a separate job. The amount path stays on `FormatNumberZero` with 2 decimals, because the comment ties it to the cost-permission check, and the quantity comment still holds. Any remaining callers of the old names probably need the same change. A test should check that `iniqty` comes out with the configured quantity digit count, for example for a fractional `dcQty`.